This view model carries assignments whose values are never read. The bool results of the coordinate parses are stored and ignored, and a GeoLocation is built from Position but never passed anywhere. The compiler flags these as unused, and they mislead readers into thinking the values matter. They should go, with behaviour unchanged.

When a store is selected, the code parses SelectedStore.Longitude and Latitude with double.TryParse and keeps the results in longitude and latitude. Nothing reads those. Only the out values lon and lat are used, and the comment already says an unparsable coordinate stays 0. In the store-lookup path, _location is built from Position but never used. GetStoresInView gets BusinessFacade.Instance.UserLocation instead, as the comment there says. My plan is to call TryParse as a plain statement and drop _location entirely. Assigning the results to discards would also work, but a bare call is simpler. Using _location in the lookup call would change which location is sent, so it is not a cleanup.

Dropping _location also removes a read of the Position property. I should check its getter has no side effects, though it probably just returns a field. The parse fallback to 0 is unchanged. A test should confirm that a store with unparsable coordinates still triggers a lookup around 0, and that GetStoresInView still receives UserLocation. Related ViewModels and models get the same unused-local cleanup.